The rank calculated-member types and the member-selection API have been renamed across the data layer. The new rank types are Axis, Level and Siblings, and member selections now take an explicit third argument. This MDX generation code still uses the old rank names and the old two-argument selection form, so it no longer lines up with the rest of the project. It needs to follow the new names and form while producing exactly the same MDX as before.

The rank-scope code switches on rank.RankWithin using the old BreakDimensions* names. The entire-axis case emits an AxisFunction over rank.AxisToRank. The layer and set cases share one branch that picks "Level.Members" for layer and "Siblings" otherwise, then crosses the per-dimension sets with "*". The mapping to the new names is direct: entire axis becomes Axis, layer becomes Level, and set becomes Siblings. The one spot that needs care is the ternary. It must test for Level so that Level still yields "Level.Members" and Siblings falls through to "Siblings". Swapping the two would quietly change the ranking semantics without breaking the build. The comment above it still speaks of Layer and Set, so I'll reread it to make sure it still describes the right branches.

Further down, the fallback that selects the All member builds a MemberSelection with only a member and MemberSelectionType.Member. The other call sites in the data layer now pass 0 as a third argument, so I'll do the same here. Keeping a two-argument overload around instead would leave the API split in two. What that 0 means is unclear to me, so I'll keep the value everyone else uses. A test should generate MDX for each of the three rank scopes and for the All-member fallback, and check that the output is unchanged.